If a player opens the 1vs1 quick match popup, closes it, and then creates a code room, tapping a stake button also starts a random quick match. Create mode should only open the code room and never join a random room.

Right now `UIQuickPlay1vs1.Show(bool isCreate)` adds listeners to btnGold1000, btnGold3000, btnGold5000 and btnCrystal5 on every call and never removes them. The popup is a singleton, so after a quick-play visit the buttons still hold the `ClickGoldQuickPlay` handler. When the popup is shown again with isCreate true, the create handler is stacked on top of it. One tap then does both things: it opens the code room, and it also joins a random room. My fix is to clear each button's onClick listeners at the start of Show, so only the current mode's handlers stay bound. Removing the listeners when the popup closes would also work, but close paths are easy to miss. Clearing in Show covers every way in.

The existing PvP test only creates a room from a fresh lobby, so it never hits the stacked case. I'm changing it to tap btnQuickMatch1vs1, then btnClose, then btnCreate1vs1 and btnGold1000. It asserts that "Joining Random Room" never shows up in the player log. It also keeps the current checks: FindMatchMulti with a six-digit code starting with 1, the five-minute timeout back to the lobby, and the stake never being taken.